The text editor view exposes a public property named `IsIinitialized`. The name is misspelled, so callers have to type the typo to check whether the editor has loaded. The same misspelling appears in the second editor view. The property should be called `IsInitialized` everywhere and keep its current behaviour: it starts false and becomes true once the editor content has loaded.

While we are in this file, some readability problems should go too. These are cryptic local names, a stray extra semicolon, a magic cast for the layout flags, and a hard-coded platform string. None of this cleanup should change behaviour.

Today `IsIinitialized` is a public auto-property with a private setter, defaulting to false. `OnContentLoadedAsync` uses it twice. The first check decides whether `CodeMirror.SetupCallbacks()` runs, so callbacks are wired only on the first load. After that the property is set to true, because `UpdateText`, `UpdateFont` and `UpdateTheme` each return early while it is false. `ChangeSpellCheckerLanguageAsync` also reads it before asking the editor to invalidate. The problem is purely the name. It is public, so the typo is part of the surface users code against, and the other editor view class repeats it, including an explicit assignment in its constructor.

I am going to rename it outright to `IsInitialized` in both views rather than keep the old name as an obsolete forwarding alias. An alias would spare existing callers a compile break. It would also leave the typo in IntelliSense and keep two names in sync for no real gain. The rename is a breaking change for anything outside these files that reads the property, so I still need to search the rest of the solution and any samples for `IsIinitialized` and update them. The semantics must stay identical. In particular, `IsInitialized` has to be assigned before the three Update calls in `OnContentLoadedAsync`, and the existing comment there explains why.

The rest is cleanup that should not change behaviour.
- In the constructor, `new Command(OnCutInvoked); ;` carries an empty statement, which I can drop.
- `AbsoluteLayout.SetLayoutFlags(CodeMirror, (AbsoluteLayoutFlags)~0)` is a cast that the nearby comment already describes as "all flags proportional". `AbsoluteLayoutFlags.All` says that directly. I believe `All` is defined as the all-bits value, but I should confirm against the framework before relying on it, since the layout bounds `(1, 0, 1, 1)` assume every dimension is proportional.
- The Android check compares `Device.RuntimePlatform` to the literal `"Android"`. I prefer the framework's `Device.Android` constant so the string lives in one place.

In `CallDelegateAsync` I rename `tcs1` to `tcs` and return `tcs.Task` directly instead of caching it in a `task` local first. That is the same object, so callers awaiting it see no difference. The method still serialises the arguments and strips the array brackets to build `cmDelegate.{function}(...)`. It still injects the script on the main thread and completes the source with the result. One gap remains that I am not addressing here: nothing sets an exception on the source if the injection throws. Other files have the same `tcs1`/`task1` pattern, and I will give them the same naming.

The event-raising code copies the delegate to a local before checking it for null. This happens in `OnUnfocused` for `Completed` and in the text-changed handler for `TextChanged` and `TextChangedCommand`. The locals are named `t` and `c`, which tell the reader nothing, so I will rename them to `handler` and `command`. The copy-then-check pattern stays, because the comment above it explains its purpose. I could switch to the null-conditional `?.Invoke`, but keeping the explicit form keeps this a pure rename. Related files get similar treatment: numbered stream and html locals become header/body names, and temporaries that are returned immediately are inlined.

For tests, I want to pin down the following.
- `IsInitialized` is false on a fresh view and true after the content-loaded event fires.
- Setting `Text`, `Font` or `Theme` before load sends nothing to the editor.
- After load, the current text, font and theme are pushed.
- A second content load does not set up callbacks again but still pushes text, font and theme.
- A reflection check that `IsInitialized` exists and `IsIinitialized` does not would catch a partial rename across the two views.
- On Android, enabling and focusing still happen after load.